The liquid noise calculation gives wrong results in three ways. When the trim is not one of the multistage types, Fd is still overridden from the last-stage hole count, and the stage pressures are used instead of the valve's real inlet and outlet pressures. The outlet pipe outer diameter is divided by 1000 a second time. The reported Do takes the wrong variable. Noise figures must follow the selected trim and use consistent units.

Right now, any non-zero noOfHolesLastStage replaces Fd with √(1/holes). That only makes sense for multistage trims, meaning ISMultistageTrimFixedArea or ISMultistageTrimIncreasingArea. A standard trim that carries a leftover hole count quietly loses its own Fd. I'll add the trim-type check to that condition. I won't clear the hole count elsewhere, because its value may still be needed. In the same non-multistage case, the per-stage pressure block still leaves stage-derived values in play. So once the stage arrays are built, I'll restore P1Pa and P2Pa from P1Pa_mulistage and P2Pa_mulistage. Those probably hold the original overall pressures. I still need to confirm where they are set, to be sure they are populated whenever this branch runs.

Do is currently computed as OutletPipeOD_m / 1000.0. The name says metres, and Di is already taken as metres, so this divides twice. At the end, _sizingParametersLiquidNoise.Do is filled from d rather than Do, even though the NaN/Infinity guard checks Do. Tests should cover three things. A single-stage trim with a non-zero hole count should keep its Fd and overall pressures. A multistage trim should still get Fd = 0.5 with four holes. The reported Do should equal the outlet OD in metres.